When I stop walking an entry's attributes with ReadAttributeName partway through and then move to the next entry with Read, or start a new Search, the walk does not start over. It resumes the old walk, so the attribute names returned belong to the wrong place. Each new entry and each new search should start from its first attribute.

Read currently clears only _managedEntry, so the indexer and DistinguishedName follow the new entry. The attribute walk state is left alone: _berptr still holds the BerElement from the previous entry and _newAttribResult still says the walk is under way. The next ReadAttributeName therefore keeps stepping through the old walk instead of asking for the new entry's first attribute. The cleanup before a new search frees _berptr but also leaves _newAttribResult as it was. I will reset both in Read: free the BerElement if there is one, zero _berptr and set _newAttribResult back to true. In the search cleanup I will also set the flag back to true. Doing this where the entry or result changes is simpler than having ReadAttributeName check whether the entry has moved on.

The test searches people for uid and sn. It reads only the first attribute name of one entry, moves to the next entry and expects that entry's first name ("sn") again. Then it starts a new search for uid and expects "uid" first. The same test file also gains a check that IsMemberOf with the extra true argument works on a newly opened connection right after ClearCache.